Diagnostic logging and user-facing messages are routed through helpers with misleading names, SpeedChartStaticC and SpeedChartStaticB. Those names suggest speed-chart code and hide what the helpers actually do. Call sites should read clearly as logging and message display, with no change in behaviour.

In this file the OpenVPN start path catches a failure to write the configuration. It logs the exception through SpeedChartStaticC.Log, shows "Unable to write the OpenVPN configuration." in the chat view and sets both connection states back to Disconnected. A second catch block only logs. The same helper is used for logging in the connect panel, the protocol setup code and the settings page. SpeedChartStaticB.ShowMessage plays the matching role for pop-up messages. Neither name says what the helper does, so readers have to look each one up. I am renaming the call sites to a logging helper and a page-message helper whose names describe their job, and I am changing nothing else.

The calls keep the same arguments, and the surrounding control flow stays exactly as it is. The state resets and the chat message after the logging call are untouched. This is a cross-file rename, so every remaining reference has to move, including the declarations of the two helpers. That probably means the helper classes are renamed where they are declared. A build with no leftover references to SpeedChartStatic is the main check. A quick manual test should confirm that a failed config write still logs the exception and leaves the window in the disconnected state.